Each resistor candidate's multiplier and its connection symbol (single, "+" for series, "//" for parallel) are set separately, in two parallel lists matched by position. If the lists fall out of step, the shown label and the value used in the calculation disagree. The value should follow from the connection, with results unchanged.

Right now a `Part` carries `Base`, `Factor` and `Join`. `Value` is `Base * Factor`, while `Label` is built only from `Join` and `Base`. `Parts` walks the series and, for each index, pairs `factors[i]` with `joins[i]`. In "2 串/并" mode these are { 1, 2, 0.5 } and { null, "+", "//" }. Nothing ties the two lists together. A reordered or extended list would label a part "a+a" while computing it as a parallel pair. If the lists have different lengths, `Parts` either drops entries or indexes past the end of `joins`. `Factor` adds no information: two equal resistors in series are always twice the base, in parallel always half.

So I drop `Factor` and compute `Value` from `Join`. "+" gives `Base * 2`, "//" gives `Base / 2`, and anything else, null included, gives `Base`. `Scale` then only needs to copy `Join`. `Parts` takes just the joins and crosses every series value with every join, and both call sites pass only the join list. I considered keeping `Factor` and checking that the lengths match, but deriving the value removes the mismatch entirely.

Results stay numerically identical, because dividing by 2 and multiplying by 0.5 give the same doubles. An unknown join string would quietly count as a single resistor. That is acceptable, since the only joins passed are null, "+" and "//". A test should check that, for a given base, "+", "//" and null give 2×, ½× and 1× with the matching labels. It should also confirm that the full output for both the normal mode and "2 串/并" is unchanged.